The hero-point refund check and the dragon shop gate in sceneMenu are hard to read. The refund math uses names like getPointVal, totalHallPoint and total3DPoint, which do not say that one total is at the old item prices and one at the new prices. The hero time-pass loop holds its result in a variable just called flag. The dragon shop check compares bossMax to a bare 20 instead of the shared boss-count constant, so the two can drift apart. Please make this code say what it means, with no change to how it behaves.

Today the refund routine runs once, while flagHeroPointReturn is 0. It walks every arena shop slot up to DEF_ARENA_SHOP_MAX. For each item above level 10 it adds the getHeroItemUpgradePrice result to totalHallPoint and the getHeroItemUpgradePriceNew result to total3DPoint. If the old total is positive and larger than the new one, it casts the difference to int, stores it in getPointVal and adds it to arenaPoint. The popup fires only when that value is above zero. The comments already speak of "old total" and "new prices", but the names say "hall" and "3D". A reader has to map one set of words onto the other, and that gap is the whole problem.

I'm renaming them to oldTotalPrice, newTotalPrice and refundPoint. Then the condition reads as "old total greater than new total", the same as the comment above it, and the format argument to REBALANCE_SOUL plainly is the refund. In the time-pass loop, flag holds what GameManager.setTimePassHeroCleared returns for each slot, and only the current hero's result sets passHero. Calling it passHeroCleared ties it to the call and to passHero. I'm keeping these as renames only. I'm leaving the int cast, the > 0 guards, the level > 10 filter and the order of flag-save and popup alone. The comments describe that behavior, and changing it is not the goal here.

The dragon shop gate compares bossMax against a literal 20. The comment says the shop needs bossMax of at least 20 and the warning is WARN_WIN_ALL_DRAGON, so the threshold really means "every dragon beaten". GameDef.DEF_BOSS_SIZE already names the boss count. Using it keeps the gate tied to the roster if the count ever changes. I could add a separate shop constant, but that would just be a second number to keep in sync. Before I switch, I need to confirm DEF_BOSS_SIZE is 20 right now. If it isn't, this is no longer a pure refactor. I also need to confirm that bossMax counts bosses the same way the constant does, and that it isn't offset by one. The comment mentioning 20 should probably refer to the constant too, or at least stay correct.

The edge cases to keep steady are the same as before. An old total of zero gives no refund. An old total equal to or below the new one gives no refund but still sets the flag. A fractional difference is truncated. For the gate, a bossMax of exactly the threshold opens the shop and one below shows the warning.

Because they are declared inside their methods, the renamed locals have no outside users. A test should pin the refund amount for mixed levels, including truncation, the no-refund cases with the flag still saved, and the popup appearing only when the refund is positive. It should also check the shop gate exactly at the threshold and one below.